The driver script misbehaves when the player is not where it expects. Pressing the reset or set-driver hotkeys while on foot reads the player's current vehicle, which does not exist. Some seat-filling paths can also delete the player when the player sits in a passenger seat, including seat 0. These keys should do nothing on foot, and the player must never be deleted.

Today the reset_player and set_driver branches in the key handler start by reading Game.Player.Character.CurrentVehicle with no check that the player is in a vehicle. On foot, that handle is empty, so the seat lookups and warps work on nothing and can probably throw. Since W walks forward on foot, it can apparently reach one of these handlers. There is a second problem. When set_driver finds no free passenger seat, it deletes whoever is in seat 0 and warps the player there. If the player is already in seat 0, the script deletes the player. The passenger-filling loop also deletes every ped it finds in a passenger seat, and that can include the player.

The simplest fix is to add an IsInVehicle() condition to both key checks, so an on-foot press is a no-op. Then I skip the Delete whenever the occupant is Game.Player.Character. I would rather not restructure the seat logic. The tests should pin down three things: T on foot leaves the player out of any vehicle, W on foot runs without error, and in a two-seat car with the player in seat 0, T keeps the player there and not deleted.